Assigning the left status-indicator switch always sends the LED player status setting to the left instrument, even when the value is unchanged. This happens during start-up, when the visual indicators re-apply the current state. The instrument should only be written when the value actually changes, while the status rows still refresh on every assignment.

Right now the IsLeftSiOn setter calls SetProperty, then always calls _Features.SetInstrumentFeature for EarSide.Left with "Os.IsLedPlayerStatusEnabled", then calls EnableDisableStatusIndicators. The comment notes that nothing checks for a change first. In the connected-side branch, EnableDisableVisualIndicators(EarSide.Left, IsLeftSiOn) assigns IsLeftSiOn again, so start-up pushes the current value back to the instrument. That is a redundant write to the device. SetProperty already returns whether the backing field changed, so I gate only the instrument write on that result. I keep EnableDisableStatusIndicators outside the check so the UI rows still get refreshed when the same value is assigned, which start-up probably depends on. I also update the start-up comment to match.

The right-side setter probably has the same pattern and needs a look so both sides behave the same. There is one edge case: if the instrument's real state differs from the cached field, a same-value assignment will no longer fix it. A test should check that assigning the same value makes no SetInstrumentFeature call but still updates the status rows, and that a real change makes exactly one call.